In the card-move handling for single and stack moves, the local variable that holds a card's suit is called `move`. That name reads like a move object, so the code is misleading. It should be renamed to say what it holds, without changing any behaviour.

For MoveType.Single and MoveType.Stack, the code declares a CardSuit called `move`, set to CardSuit.Hearts at first. The loop over overheadCards then overwrites it with each card's Suit. Once the decks are updated, the value goes to targetDeck.CardsMoveToDeck. The comment there says only the suit of the last card in the list is passed on. A CardSuit named `move`, inside a switch on move Type, is easy to misread as the move itself or a MoveType.

I'm renaming it to `suit` in all three places: the declaration, the assignment in the loop, and the CardsMoveToDeck argument. This is a pure rename. The Hearts default, which suit ends up passed, and the sorting-order logic all stay exactly as they are. The local sits inside a braced case block, so the new name should not clash with other members. A build that compiles cleanly is enough to confirm it. Any test of which suit CardsMoveToDeck receives after a stack move should pass unchanged.